The header-change handling for maps relies on bare numbers (-2 meaning "whole row or column of headers", -1 meaning "no index on this axis") in several places, both where the map applies a change and where a listener forwards it. Readers cannot tell what these numbers mean. The sentinels should have readable names that every user of them shares, and behaviour must stay exactly the same.

Right now a header change event carries x and y, and both the map's own update code and the outside handler that rebuilds byte change requests compare them against literals. An x of -2 means every column header is replaced from the value array, a y of -2 means every row header, and x of -1 means a single row header at y. The map side instead tests x > -1 for a single column header. The meaning sits only in the numbers. I want two named constants on Map, HEADER_EVENT_ALL and HEADER_EVENT_NONE. Map uses them directly and the other class refers to them as Map.HEADER_EVENT_ALL and Map.HEADER_EVENT_NONE, so there is one definition.

The values have to be -2 and -1 exactly. The x > HEADER_EVENT_NONE test depends on NONE being -1 and ALL being below it, and the ALL checks must run before that test. Code that raises these events probably still passes literal -2 or -1, and that needs a look so it uses the names too. The sensor crossover value that is returned as a bare 2.0 gets a named constant in the same spirit. A test should show that an all-columns update, an all-rows update, a single row and a single column each still reach the right headers.